The communication error enum names success in several different ways. USM_NoError, NO_ERR, _OK and NoError all turn up across the CommHigh code and CommBase, depending on which file you read. That makes every success check harder to read and easy to get wrong. I want a single success member, OK, used everywhere so callers compare against one obvious name.

In this file, success is tested through enCommunicationErrors.USM_NoError. This happens where the EPROM size check is skipped, after EpromImageHandler.parseEpromImage, and after parseLCLImage. The other files use NO_ERR, _OK or NoError for the same idea. These are probably aliases that share one underlying value, since the code mixes them freely. The clean fix is to settle on one name, OK, and switch every comparison and return to it. Adding yet another alias or leaving the old ones in place would keep the confusion going.

The logic in this file stays exactly as it is. The parse result is still checked first. A missing oParameterSetCollection or ParameterSetList still counts as a failure after a good parse. The LCL path still recalculates the session firmware's active collection. The one thing that has to hold is that OK carries the same numeric value the old success names had. This matters most because iError values are also compared against raw casts such as -102 and -182. The enum definition needs a look, and any other references to the old names across the project have to be updated together, or the build breaks. A test should confirm that a valid EPROM image and an LCL image still parse to OK. It should also confirm that a parse that succeeds but has an empty collection still reports an error.